The forwarding methods in this sample commands class (the ForwardToStep… family, AddLine3d, ForwardSegmentStore, ForwardLine3d, ForwardSegmentDrawing, IsCheckPassed) point at helpers with placeholder names such as RunStepZero, RunStepTwo and CheckState. Those names say nothing about what runs, and they no longer match the descriptively named routines the rest of the project now calls. The layer-freeze loops, the layer-state savers and the grid builder have the same problem with their prefix, state-name and edge helpers. Each forwarder should call the routine it actually stands for, so the samples build and can be read.

Right now almost every forwarder in this class is a one-line call into a generically named helper. ForwardToStepZero calls RunStepZero, ForwardToStepTwo calls RunStepTwo, and so on through RunStepSixteen. IsCheckPassed returns CheckState(), and the segment and line forwarders go to StoreSegment, AppendLine3d, DrawLine3d and DrawSegmentLine. Elsewhere the two freeze loops take their prefixes from GetFirstLayerPrefix and GetSecondLayerPrefix. SaveLayerStateIfMissing reads GetLayerStateName and SaveDefaultLayerState reads GetDefaultLayerStateName. BuildLinkGridTwo starts with CollectHorizontalEdges, CollectVerticalEdges and BuildRowsAndColumns. Sibling files are being moved to descriptive names such as DeleteNamedLayerState, EnsureFrozenLayer, AddTwoCirclesToModelSpace, GetLayerPrefix and ClassifyAndStoreSegment. These calls need to land on the same routines, or the class stops lining up with its neighbours.

My plan is to point each forwarder straight at the routine it is meant to run. Step zero, two and four go to FreezeLayersPrefixOne, Two and Three. Step three goes to SaveLayerStateIfMissing, six to AddTwoCirclesToModelSpace, seven to SaveDefaultLayerState and eight to FreezeOtherLayers. Nine goes to AddConcentricCircles, ten to CopyCirclesToNewDrawing and twelve to ImportLayerStateFile. Thirteen through sixteen go to EnsureFrozenLayer, DrawOffsetPolyline, CopyCirclesToNewDocument and DeleteNamedLayerState. IsCheckPassed goes to IsReady. I could keep the RunStepX names as another layer of wrappers, but the forwarders already are that layer, and a second indirection would only hide the real target again.

The helper calls inside the method bodies follow the same rule. The first freeze loop uses GetLayerPrefix, which is the call the freeze code in the sibling files is being moved to. The second loop uses GetUtf7Word, which another file in this namespace defines. SaveLayerStateIfMissing qualifies its name lookup as CadDrawingTools4.CadEntityBuilder.GetLayerStateName, since that lookup should come from that class and not from a same-named local. SaveDefaultLayerState uses GetStateLabel. BuildLinkGridTwo gets the same opening sequence as the other grid builder being updated: DrawBoundingRectangle, BuildRanges, BuildColumns, with the sorts left between them.

Some targets now repeat. AddLine3d and ForwardLine3d both go to AddSegment with Point3d arguments. ForwardSegmentStore and ForwardSegmentDrawing both go to ClassifyAndStoreSegment with Point2d arguments. That means AddSegment needs a Point3d overload, and I need to confirm that drawing a segment and storing one really are meant to be the same operation. ForwardToStepEleven still delegates to ForwardToStepEight, so it now ends in FreezeOtherLayers. The logic around these calls stays as it is: the feature-gate early returns, the case-insensitive StartsWith, the skip of database.Clayer, the UpgradeOpen-then-freeze order, and the HasLayerState check that keeps an existing state from being overwritten.

Everything these forwarders now reference has to exist with matching static or instance shape. The static forwarders call FreezeLayersPrefixOne/Two/Three and SaveDefaultLayerState. The instance forwarders call AddTwoCirclesToModelSpace, FreezeOtherLayers and the segment helpers. Any caller in other files that still uses the old RunStepX names, or GetFirstLayerPrefix and GetSecondLayerPrefix, also needs a look. The encoded byte tables in the Read… methods stay untouched.

For tests, the build itself pins most of this down, because every name has to resolve. Beyond that, I would check a few behaviours. Each freeze pass freezes only layers whose names start with its prefix, in any casing, and never the current layer. SaveLayerStateIfMissing and SaveDefaultLayerState leave an existing state alone and record only color and linetype. BuildLinkGridTwo still returns null when gate 22300 is enabled. Otherwise it runs the edge-building steps, with the sorts between them, before resizing Records to ColumnCount.